The tests in RuleTests and RunTests simulate a vertical swipe by hand every time: a mouse press, a frame, a release at another height, and another frame. That repetition is noisy and easy to get wrong. Each swipe should be a single readable step that states only its start and end heights.

In RuleTests, the rocket and clock checks spell out the same four steps three times. They call Input.SetMouse("down", 360, y1), then Frames(1), then Input.SetMouse("up", 360, y2), then Frames(1). Only the two heights change: 200 to 450, 200 to 600, and 600 to 200. RunTests has the same sequence for 200 to 550. The x coordinate is always 360 and each step always waits one frame. So the only real inputs are the start and end y values.

I'll put a protected static Swipe(fromY, toY) on the GameTest base class, next to Get and Hit. It does exactly those four calls. Then every site becomes one line, and the x, the order of calls and the frame counts stay the same. I won't add a parameter for x or for the frame count, because no current caller needs either. The assertions stay as they are. They already pin down behaviour: for example, User.item_rocket stays at 2 and Data.isRocket stays false after the first swipe, and in RunTests Data.isRocket becomes true. Those should pass unchanged, which shows the refactor is faithful.